The title bar's mouse handlers on the skinned form are still called panel1_MouseDown and panel1_MouseMove, even though the control they serve is TitlePanel. Please give them names that match the title panel so the code stays readable and matches the designer wiring.

The form's drag logic lives in two handlers. The mouse-down handler forwards to OnMouseDown, records the form's Location in m_LastPoint, and stores the screen position of the click in m_MousePoint. The mouse-move handler forwards to OnMouseMove and acts while the left button is held. Both are named after "panel1", but in the designer the panel is named TitlePanel and its MouseDown and MouseMove events point to these methods. The stale names make the code read as if some other panel drives the drag.

This is a rename only. I keep the bodies and signatures as they are. The designer file subscribes by method name, so its two event hookups must be renamed together with the methods, or the build fails. I should also search the project for any other reference to the old names. Behaviour does not change, so a check that dragging the title bar still moves the form is enough.